When several policies apply to a user, table and transaction checks give the wrong result. In allow mode, a query whose tables are fully allowed by one policy can still be rejected because a policy examined later does not list them. The transaction restriction result from one policy can also carry into the next. Any one allowing policy should be enough, and each policy should be judged on its own.

In the table check, blnIsTableRestricted is overwritten with the result of CheckTableAllowed for every policy in the loop. The body of the if is entered when that result equals !blnCheckDisAllowed. In disallow mode the first match stops the loop, so the overwrite does no harm there. In allow mode, as the current comment admits, the flag ends up holding whatever the last examined policy said. So a policy that allowed every used table can be cancelled by a later one that did not. I keep the per-policy result in a local, blnIsAllowedByPolicy, and use it for the if test. The flag itself is then only ever set, never cleared, in allow mode. In disallow mode the expression reduces to the current policy's result, so that path behaves exactly as before. I also update the comment so it describes the new rule.

The transaction loop over pobjDaysAllowed has a similar problem. blnIsTranactionRestricted probably keeps the value from the previous policy's iteration, so one policy's outcome leaks into the next. I reset it to blnCheckDisAllowed at the top of each iteration. I still need to check how the rest of that loop sets and reads the flag, to be sure this starting value is right in both modes.

Tests should cover allow mode with one policy allowing all used tables and a later one not, and disallow mode to confirm it is unchanged. They should also run two policies in a row with different transaction outcomes.